Picking a manual override from a combo box in the IO view sends the write to the controller on its own. It takes a separate route from the parameter view, which handles edits made in its own grid. The two paths can disagree: an override from the IO view may skip handling the parameter view applies to grid edits. Overrides chosen in the IO view should be written exactly as if the same edit had been made in the parameter view. The chosen row should still keep its value while the write is pending.

Today cmbManual_SelectionChanged looks up the parameter, reads its "Enum" column and maps the selected text to a number with mController.GetEnumValue. Only when that returns 1 does it record mIOLastSelectedKey and queue the value with mController.AddWriteParameter. So IOView keeps its own copy of the controller and the connected device info just to do this write, and it builds a second write path next to the one ucParametersDisplay already owns. The parameter view's path probably does more than this shortcut, such as per-family handling of '#' alias keys, so the two can drift apart.

I have a reference to ucParametersDisplay already stored in mParametersDisplay. The cleanest fix is to hand the combo box and the parameter's DataType to its manualLostFocus and let it treat the choice like an edit of its own grid. I could copy the extra handling into IOView instead, but that makes the duplication worse. With the write delegated, mController, mMode, mConnectedDeviceInfo and mHomePage have no readers left in IOView. The constructor can pass controller straight to GetLanuageCulture. I still set mIOLastSelectedKey before the call, so the row keeps its selection. Note one behaviour shift: the key is now recorded even when the enum lookup would have failed, since the lookup moves into manualLostFocus. I also update the summary comment on the handler to match.

I need to check that manualLostFocus accepts a ComboBox as its sender and resolves the key from it the way the IO tree does. I also need to check that it is reachable from IOView. While tidying this, the same unused-field cleanup applies in AlarmView (mHomePage, mTempUnit, mParameterCollection). A test should select an override and assert that the write goes through the parameter view's path with the correct enum value and key. It should also assert that mIOLastSelectedKey is set, and that an alias-bearing family gets the same handling as a grid edit.